The photo-info resolution check for QUATTRO_5 images still tests the file type against ST_DNG_WITH_IA, a name that no longer fits the consolidated EmFileType set (JPEG, DNG, FOVb, FOVi, NON) used elsewhere. The V-style resolution display for QUATTRO_5 DNG files should keep working against the current file-type names.

Right now the code swaps the standard Resolution formatter in m_cbPhotoInfoArray_base for the V variant only when cfaLayout[0] equals DORTANEX_CFA_LAYOUT_QUATTRO_5 and FileType equals EmFileType.ST_DNG_WITH_IA. It finds the slot with Array.IndexOf on a freshly built createDisplayValue_Resolution delegate, which relies on delegate equality. Other file-type checks across the project are moving to the unified members, such as DNG for the DNG branches, so this comparison probably no longer lines up with the enum. The fix is to compare against EmFileType.DNG. There is no narrower DNG member to pick, and the QUATTRO_5 layout test still limits the swap to the intended camera.

One edge case: if ST_DNG_WITH_IA was a subset of DNG files, any QUATTRO_5 DNG now gets the V resolution display. The comment above the condition still names ST_DNG_WITH_IA, so it probably needs updating. A test should check three cases: a QUATTRO_5 DNG gets the V formatter, a QUATTRO_5 JPEG keeps the standard one, and a DNG with a different layout keeps the standard one.